The X509 and PKCS7 encoding-type constants are defined privately in more than one class, including NETCA_Com and KeyPal. The copies could drift apart. Each of these values should live in a single place, and all the code that creates or inspects certificate contexts should use that shared value.

NETCA_Com keeps its own private X509_ASN_ENCODING (0x00000001) and uses it only when it passes the encoding type to Interop.CertCreateCertificateContext for each sign or encrypt certificate read from the key. KeyPal declares that same constant again, along with PKCS_7_ASN_ENCODING, to check the encoding type it reads from a certificate handle. The EnvelopeDecrypt.NetcaDefine class in the NETCA area is where these shared definitions belong. I will drop the private copies and reference NetcaDefine instead. I am not adding another local helper, because the point is to have one source.

NETCA_Com already sits in the NORVOBEXCom.NETCA namespace, so a qualified EnvelopeDecrypt.NetcaDefine.X509_ASN_ENCODING is enough there. KeyPal needs a using directive. Before I rely on it, I need to check that NetcaDefine exposes both constants with the same values and a type that fits the int parameter. Behaviour should stay the same, so a test should confirm that certificate contexts are still created and that KeyPal still recognises both encoding combinations.